The pause logic in GameController still checks Hugo's state against a name that doesn't match PlayerController's current state names, so it won't build. When the game is paused in Endless mode, the menu should still stay away while Hugo is stopped or damaged, so the save-me flow keeps running.

Right now two conditions in GameController compare PlayerController.Instance.HugoState against eState.Dead. One sets Time.timeScale to 0 and the other shows PauseMenu. Each fires only when m_SkipPauseOnNextResume is false, the state is Endless, and Hugo is neither in that state nor Damaged. PlayerController's members are being aligned with other callers, which now use m_HugoTransform and eBoostState. The state that stands for Hugo having stopped after a hit is probably named Stopped, so both checks should use eState.Stopped. I'll keep the surrounding logic as it is rather than adding a new helper.

Both checks have to change together. Otherwise the time scale could freeze without the menu showing, or the menu could show while time keeps running. I still need to look at other callers of HugoState for the old name. A test should confirm that pausing in Endless while Stopped or Damaged leaves timeScale alone and hides the menu. It should also confirm that pausing while running freezes time and shows the menu, unless the skip flag is set.